The self-test code no longer compiles. The nested NetQA class inside SelfTest is declared in more than one source file, but this copy is not marked partial, and several of its members are defined in two places. The duplicated members include the waiting table, the held-creature list, HelperNotes, the spawn and hit helpers, and the Showcase and PfLent helper classes. I want each of these defined exactly once so the project builds again. The NetQA driver and helper must keep working as they do now.

Right now this file declares `public static class NetQA` without `partial`. Another file declares `public static partial class NetQA` inside the same SelfTest. C# won't accept that: every declaration of a type split across files has to carry the modifier. The name clash is only half of it, though. Both files define `waiting`, `holds` and `HelperNotes`. The other file also carries its own `PeerName`, `heardAt`, `spawned`, `spawnedObjects` and a second `HelperSpawn`. Adding `partial` alone would just turn one error into a pile of duplicate-member errors. So I have to decide, member by member, which file owns it.

I'll mark this declaration partial and give each member a single home. This file keeps the peer bookkeeping: `PeerName`, `Peer`, the hello handling, `Ask`, `OwnedByOther`, `Register`, plus `spawned`, `spawnedObjects`, `helping`, `helperDone`, `HelperSpawn`, the notes helpers and `HelperRun`. The other file drops its copies of those. It keeps `waiting`, `holds` and `HelperNotes`, so I delete those three here. I also delete the driver-facing `Spawn`, `Hit` and `Inspect` methods, `Answer`, `HelperHit` and the `Helper` property. Those should live in the other part. The other file's removed `HelperSpawn` calls `Answer`, and my `HelperSpawn` here still calls it, so a single shared definition is probably already there. I still need to confirm that `Spawn`, `Hit`, `Inspect` and `HelperHit` exist exactly once in the remaining files. I also need to check that `HelperHit` is still registered under "PT_QAAscHit".

One detail worries me. The `holds` tuple here is named `(c, at)`, while the surviving one is named `(c, pos)`. The hold/pin code that stays in this file reads that list. If it uses `.at`, it has to change to `.pos`, or it won't compile. Tuple element names are part of what the compiler checks at the member access, so I have to check this rather than assume it.

The wire format is the other risk. The `Spawn` I'm deleting writes prefab, position, tame, health, then yaw, ground, hold and keepAilmentBase. The `HelperSpawn` I keep must read the same order, including the optional trailing fields and the outer request id and inner package layout that `Ask` builds. The deleted `HelperSpawn` in the other file calls its fourth trailing flag `idle`, while this side calls it keepAilmentBase. Whichever `Spawn` survives has to write what my `HelperSpawn` reads. The same goes for `Answer`: it must write id, zdo, owner, health, notes, position in the order the PT_QAAscAnswer handler reads them.

Beyond NetQA, `Showcase` and `PfLent` are nested private classes in SelfTest. I'll drop them here on the expectation that one definition sits in another part of the partial class; that needs confirming before I rely on it. The same cleanup is happening in other parts, for example `C1027Root` and `T2011Step` leaving their files, so I should run a full build afterwards rather than trust one file at a time. Any remaining use of the `Helper` property has to point at `helping` instead.

For testing, the first bar is a clean compile with no duplicate-definition errors. Past that, the net helper self-test should run end to end. A spawn should come back with a real ZDOID, owner and health. An unknown prefab should still settle its request with ZDOID.None instead of timing out. A held creature should stay at its snapped position. A hit sent through the helper should reach the target. A Showcase scene should still restore the HUD, time of day and RuneReveal muting when it finishes.